Looking up an account's service package fails today. `GetPackageForAccount` on the service package data access just throws "not implemented", so every caller that needs an account's package and its default settings (monitoring station and affiliation) breaks. The call should read the package from the database and return null when the account has none.

Right now `GetPackageForAccount` throws `NotImplementedException`, and so do the other members of `ServicePackageDataAccess`. The vendor, account and ADL user data access classes are getting real SQL implementations through the shared `SqlDataAccess` helpers, with a reader lambda and named parameters. I'm following that same pattern instead of bringing in an ORM or writing raw `SqlCommand` code. The account row holds the package id, so I join `Accounts` to `ServicePackages` on `ServicePackageId` and filter by `AccountNumber`. From the result I fill `ServicePackageData.Id` and a `ServicePackageDefaultSettings` with `MonitoringStation` and `Affiliated`.

`QueryFirst` should give null when nothing matches. I still need to confirm that in the helper, because I'm documenting null for an account with no package or an unknown account. If the account's package id is null, the inner join drops the row, which also gives null. The other methods in this class stay unimplemented for now. A test should cover three cases: an account with a package returns the right id and settings, an account without a package returns null, and a package whose monitoring station or affiliation is null reads back as null strings rather than throwing.